Managers cannot yet file a loan on behalf of an employee. The assign-loan form's view model is incomplete. It refers to backing state it never declares. It wires its submit and search commands to handlers that do not exist. It has no way to look up employees, so it cannot be built or used. I want a manager to search employees by name, pick one, enter a start date, number of months, amount and note, and submit. The loan should then be requested for that employee. If no employee is picked, the form should refuse with a validation message and file nothing.

Today AssignLoanViewModel takes only IEssService. The AssignedEmployeeWrapper setter and the Employees property read and write _assignedEmployeesWrapper and _employeeCollection, which are never declared. The constructor builds SubmitCMD and _searchAssignedEmployeeCommand from SubmitClicked and OnSearchAssignedEmployeeCommand, which are also missing. Employees uses a SetProperty overload that takes a callback, from the old NorneVex.Helpers.Commands helpers. I am moving to CommunityToolkit.Mvvm.Input and the plain SetProperty(ref field, value) form, which should sit better with the toolkit-style commands used elsewhere.

The employee list needs a data source, so the constructor also takes an IEmployeeService and builds an EmployeesCollection from it. Searching then means setting the collection's SearchString and awaiting its RefreshCommand, rather than querying the service by hand, so paging and filtering stay in one place. In the AssignedEmployeeWrapper setter I also set EmployeeSelected from whether the value is non-null, so the UI can react to a pick or a clear. Submitting runs ValidateAllProperties and returns early on HasErrors. Only after that does it build a LoanModel and hand _service.RequestLoan to SendAsync, which probably surfaces failures as alerts. Validating first matters because the model creation dereferences AssignedEmployeeWrapper, StartDate, NumberOfMonths and Amount. Those are probably guarded by required annotations, which still needs a check.

Beyond this file, the view model and a new page need registering in the app's service setup under a PageUrls.ASSIGN_LOAN route. A test should cover both cases. When an employee is searched for and picked, exactly one request is filed and no error is shown. When no employee is picked, the error reads "Employee:" followed by the required-field text, and nothing is filed.